The contextual shape views and their view models still take the PowerPoint-specific service provider type in their constructors. Callers working against the shared service provider abstraction therefore cannot construct them directly. These constructors should accept the shared provider so every host constructs them the same way.

Right now LinkPowerPointExcelView's constructor takes a Shape and an IServiceProviderPpt. It hands that straight to the LinkPowerPointExcelViewModel constructor, which takes the same type. It then assigns ViewModelPpt before the base Initialize(shape). The same pattern holds for the Harvey, Gauge, Sphere, Ranking, Thermometer, Relationship and TrafficLights views and view models, and MapHelper's constructor also takes an IServiceProviderPpt. Swapping the parameter type to IPuServiceProvider in only one of them would break the chain, because each view passes its provider directly to its view model's constructor. So I switch them all together and add the using for ZaltaVan.Model.Interfaces.Services. The constructor bodies and the assign-before-Initialize order stay as they are.

What still needs a look is whether the base view model constructors accept IPuServiceProvider. I also need to check that every call site that creates these views passes something implementing it. A test should construct LinkPowerPointExcelView and its view model with an IPuServiceProvider and confirm that ViewModelPpt is set before Initialize runs.